The verifier classes take their constructor and verification arguments under a single-letter name `c`. The XML docs only say things like "The c." This tells callers and maintainers nothing about the argument. I'd like these parameters to have descriptive names and matching doc comments in every verifier, with no change in behaviour.

In DipVerifier the constructor takes `ICacheManager<object> c` and stores it in `this.cache`. `VerifyDipAsync(IFichPmsi c)` pattern-matches `c` against `FichCompDipMcoDgfRaw` and returns a default `VerifStatus` for any other type. Reusing `c` for two unrelated things, a cache and a PMSI record, makes the code and the generated docs hard to read. I'm renaming the constructor parameter to `cache` and the record to `fichPmsi`, and updating the `<param>` tags to match. Assigning `this.cache = cache` is unambiguous because `this.` picks out the field. The type check and the early return are unchanged.

I'm applying the same renaming to the Rss, AnoHosp, DatexpImmuno and Dmi verifiers so they stay consistent. In the verifiers that assign without `this.`, I'm using `cacheManager` so the parameter does not shadow the `cache` field. Because named arguments are part of the public surface, I still need to check whether any caller passes `c:` by name. Any such call would stop compiling. No new test is needed beyond the existing suites still building and passing.